Several socket handlers in the triple chance networking class use local variable names that say nothing about what they hold. One is formattedSocketIniter, which actually holds a win multiplier. Others are objj (used twice, for unrelated things) and ObJDAta. This makes the handlers harder to read and review, and easy to misread when debugging payouts, bet submission, or room updates. Rename these locals so each name says what the value is. Behaviour must not change: same parsing, same assignments, same data sent to the server.

Four spots carry misleading or meaningless local names. In the multiplier handler, the code reads `json["list"][0]["win_price"]` as a string, strips the "x", and assigns it to `SingleChanceGameplay.instance.Multiplier`. The local is called formattedSocketIniter, which suggests socket setup rather than a payout multiplier. In the bet-building loop, a `SendData.CardValueSet` is built from each `DataClassSingleChance` and added to `obj.cardValueSet`, but it is named objj. The same objj name appears again in another loop that collects cards with a positive value into currentroundbetdata, this time for a `DataClassSingleChance`. In `UpdatedRoom`, the parsed `ResponseData.UpdatedRoom` is called ObJDAta.

I'll rename each local to describe its role. The multiplier string becomes multiplier. The per-card send object becomes cardValue. The filtered bet entry becomes stakedCard, because it is only added when `System.Convert.ToInt32(data.value) > 0`. The parsed room becomes room. I considered a broader cleanup, such as extracting a helper for the two card loops or not allocating the `DataClassSingleChance` before the `> 0` check. Both would alter structure or allocation behaviour, and this task is purely about naming, so I'm leaving the logic exactly as it is.

Since these are all method-local variables, nothing outside the methods can depend on the names. Still, I need each new name to be free within its scope. In the multiplier handler, a local called multiplier must not clash with another local or parameter there. It only shares a name with the `Multiplier` property, and C# is case sensitive. In `UpdatedRoom`, room must not shadow anything the method touches. That method only uses `packet`, `json`, `Constants.ROOMID`, `gamePlay.gameId`, and the parsed object, so that should be fine. The outer obj in the send loop stays as is.

No new test is really needed for a rename. The existing behaviour should simply stay the same. The multiplier is stored without the "x". Only cards with a positive value end up in currentroundbetdata. Every card still produces a `CardValueSet` with its value converted to int. The room id and game id are still copied from the update. A clean compile is the main check.